Starting SLCounter a second time shows the "already running" message, but the second instance then carries on with startup instead of stopping. Separately, file names are shown wrongly when a path uses forward slashes. Both should behave correctly: quit cleanly, and show only the file name.

In the startup handler, when isAlreadyRunning() is true, the code shows the duplicate-launch message box and calls Application.Exit(). Exit only posts a shutdown request, so execution falls through into the rest of the handler: it reads the config, fetches the previous path and keeps initializing. Adding an immediate return after Exit stops the handler there. I keep the Exit call, since the message loop still has to wind down and the form has to close. I don't replace it with Environment.Exit, which would skip normal shutdown.

getFileNameOnly splits only on '\\', so a path like "dir/sub/file.java" comes back whole. Adding '/' to the separator array fixes that. A path with neither separator is still returned as is. A trailing separator still yields an empty last segment, as before. A test should check mixed and forward-slash paths. It should also check that a second launch does not run the config-loading code.